When the player confirms an attack in the PvE cave, the confirmation stays active and the battle setup is retried every frame, including for stages that have no battle settings. The confirmation should be handled once, and the fight should load only when its stage has settings.

Right now `Update` checks `dialogs.attack.isOn()` and `dbManager.setPvEBattle(dialogs.selectedStage, dialogs.selectedDino)` in one combined condition, and it never clears the attack flag. If `setPvEBattle` returns false, probably because the stage has no settings, the flag stays on. Then every later frame calls `setPvEBattle` again. That repeats the database work and may also repeat side effects or logging. Even when the call succeeds, nothing consumes the flag before the scene load begins.

My plan is to return early when the attack flag is off. When it is on, I call `dialogs.attack.reset()` right away, before setting up the battle. After that, `LoadingScreen.loadNextScene("PVPTest")` runs only if `setPvEBattle` succeeds. Clearing the flag first means one confirmation leads to exactly one setup attempt, whatever the result. I still need to check what `reset()` does on the attack toggle, and whether a failed setup should show the player some message. A test should confirm that a stage without settings triggers exactly one `setPvEBattle` call and no scene load, and that a valid stage loads once.